The test harness's game launcher always starts the game with the ads stub enabled, so main-menu tests can't cover a player who has ads turned off. Tests need to start the game with ads on or off, and existing callers should keep today's behaviour.

Right now `Launch(data, scene)` resets the tool flags, audio, shake and the stub SDK's state. It then hard-codes `com.brirevio.stubs.BrirevioSDK.adsEnabled = true` before capturing `Program.Start`. The new main-menu tests need a relaunch helper that can start the game with ads disabled, for example to check that no banner appears. Setting the stub flag by hand after `Launch` would be too late, because the start-up output is captured inside `Launch`. Setting it before `Launch` doesn't work either, since `Launch` overwrites it.

So I'll add an optional `adsEnabled` parameter that defaults to true and assign it in place of the constant. Every existing call stays as it is. A test should launch with the value false and assert that the "[Ads] banner shown" line is missing from the captured output. A default launch should still contain it.